The named pipe server used to hand options to a child process sits in a variable called `pipeloop`. Nothing loops, so the name misleads anyone reading the launch code. It should be renamed to say plainly that it is the server end of the pipe. Behaviour must not change.

The launch code builds a `NamedPipeServerStream` (InOut, one instance) and passes the pipe name to the child with `/pipe`. It then starts the process, registers it with `ProcessManager` and waits for a connection. It writes the options with a trailing null, flushes, and on Windows only waits for the pipe to drain. Last, it reads the child's reply with a `StreamReader` until the end of the stream. The variable holding all this is `pipeloop`, which suggests a loop or repeated accepting that isn't there. I'm renaming it to `pipeServer` so it matches what it is.

This is a pure rename inside one `using` block. The variable is local, so nothing outside this method can refer to it. I also need to update every use: `WaitForConnection`, the `StreamWriter`, `WaitForPipeDrain` and the `StreamReader`. I'll re-indent the constructor arguments so they line up again. No new test is needed. The existing behaviour of the options handshake and the reading of the reply should simply keep passing.